The lobby's game carousel only has tiles when the tests build them into the lobby prefab at run time, so the tests check a made-up set of games rather than the lobby players actually get. The lobby should carry its own tiles for the games it offers: 4 to 14, 17, 30 and 40. The carousel test should check that real set, still scroll by the arrows, and still open the game in the centre.

Today the lobby tests use a helper, `LobbyPrefabWithTiles`. It loads the `UIManager.S_LOBBY` prefab and instantiates `LobbyGameTile` copies under it, names each by game id and adds an `InfiniteLoopViewItem`. The carousel test asks for "4", "5", "6", "7", "17" and "99", then asserts that "99" is dropped as not permitted. So the test describes the lobby the helper invents, not the one players load. That is probably why it could pass while the real carousel was wrong.

I want the tiles to live in the lobby prefab itself, so I delete the helper and its call. The test, renamed `CarouselScrollsByArrowsAndOpensTheCentreGame`, then reads whatever tiles the real prefab holds. The expected ids are 4 to 14, 17, 30 and 40, compared sorted by length and then by name. The rest of the test stays as it is: the login's centre game "4" sits in the centre via `TryGetCenterTurn`, and the arrows scroll. The "not permitted" check leaves this test because it no longer injects an id for the lobby to reject. Whether that filtering is still covered somewhere needs a look.

Other tests need to open a game through the lobby, so `ProgramTest` gains two helpers. One makes a game's scene hold its root prefab when that game id's scene loads. The other clicks a tile the way a user does: the first click brings it to the centre, the second opens it. The test should pin down the exact tile set, the centre game, and that the arrows scroll.